The Linux terminal session does not shut down cleanly. The cancellation source and its registration on the caller's token are never released. Cleanup continues while the two copy loops between the pipe and the pseudo console may still be running. A failed write to the child's input is silently ignored. Teardown should be orderly, leak nothing, and report write failures.

Right now the method creates a CancellationTokenSource and calls cancellationToken.Register without keeping or disposing either of them. The caller's token therefore holds a callback into a source that nobody disposes, and repeated sessions pile these up. After the wait ends, it calls cancellationTokenSource.Cancel() and goes straight on to terminating the process. pipeToOutputTask and pipeToInputTask can still be reading from or writing to the pseudo console while it gets closed under them. I will declare both the source and the registration with `using var`. After Cancel I will await Task.WhenAll on the two copy tasks, so the pseudo console is closed only once they have stopped.

In CopyInputToFd, a non-EINTR write error only breaks out of the inner loop. The outer loop then keeps reading input and tries to write again to a descriptor that is probably dead. I will log the error number and return. That stops the copy and lets the WhenAll complete. EINTR still retries.

Tests should check three things: cancelling the token ends the session with both copies finished, a write failure ends input copying instead of looping, and repeated sessions do not keep registrations alive on a long-lived token.